A short, accidental left swipe currently casts a Waifu vote, while a right swipe only casts a Laifu vote when it is long enough. Both directions should need the same minimum swipe length so that stray touches don't record votes in either direction.

In the main-screen input handling, a left swipe is accepted unconditionally. Only a right swipe is checked against swipeLengthNeeded on the absolute swipeVectorX.x. The rule I want is that either direction is valid only if it is at least that long. Restructuring the check so the length test applies to both directions is clearer than adding a second length check to the left branch alone.

The play test's name and steps still describe the old asymmetry. I'll rename it so it says a long enough swipe is needed for either direction. I'll also extend the short-swipe step so that "swipe left 0.3" with a wait follows "swipe right 0.3". The test should then still see "Main Screen", which pins down that a short left swipe no longer votes. The 0.3 length is probably below swipeLengthNeeded, and I should confirm that. While I'm in these files, the two FadeColor loops stop as soon as any single channel is close. They need to keep running while any channel is still off. FirstStart should also kill its own coloring job rather than whatever coloringJob holds by then.